The site needs an admin side. An administrator should be able to sign in with credentials stored in the admin table, see every registered user, and remove a user account. Today the data layer offers none of this, so there is no admin moderation.

The data layer already covers users, for example following lookups through userDAL, but nothing reads the connectadmins table. I plan a small adminDAL implementing an IAdminDAL interface, matching the userDAL pattern, with its own Database1Entities2 context. verify filters connectadmins on both uname and pwd and reports whether any row matches. showAll returns connectusers as a list. delete looks up a user by Id, removes it and saves. I use First rather than FirstOrDefault, so an unknown id throws instead of passing silently. The interface, and probably a controller and views, still need wiring elsewhere.

The test in DALTests seeds one admin and two users through the shared dc context. It then checks that the correct password is accepted and a wrong one is rejected. It checks that showAll lists "ann" and "bob", and it deletes the first returned user. Finally a fresh adminDAL must list only "bob". This pins down that the deletion is saved and not just kept in the instance's context. The assertion relies on showAll returning users in insertion order.